The logging helpers still carry the old product name "ACInvest". Calls throughout the GalveVo code go through LoggingManager methods like LogACInvestPerformance, LogACInvestSystemError, LogACInvestBusinessError and LogACInvestProcess. This is confusing for anyone reading or extending the code, and it ties the logging surface to a name the product no longer uses. The wanted outcome is that the logging entry points are named after GalveVo and that every call site, including the mapping service's commit, exception-writing and history code, uses the GalveVo-named methods. Timing and logging behaviour should not change.

In the mapping service, each commit path is wrapped in a using block around LoggingManager.LogACInvestPerformance. That covers CommitInsert, CommitUpdate, CommitMappingLink, the exception-writing method, and the history-saving helpers in the nested class. Some calls take no argument. Others take a label, such as "Determine maaplink for insert" or the formatted "Prepare and commit entity {0}". The methods work, but their names carry the ACInvest brand in a codebase whose namespaces are already TALLENEX.GalveVo.

The fix is a pure rename: LogACInvestPerformance becomes LogGalveVoPerformance, and the same goes for SystemError, BusinessError and Process. I considered keeping the old names as obsolete forwarding wrappers. That would mean two ways to reach the same logger, and the old name would keep spreading. Since the call sites are all inside the solution, I prefer to rename the definitions in LoggingManager and update every caller together. Any caller I miss is then a compile error, which is better than a silent leftover. I still need to check whether anything outside the solution, such as scripts or reflection-based configuration, refers to these method names as strings.

Every call site keeps its exact arguments. The label strings stay untouched, including the "maaplink" typo, because log consumers may be filtering on that text, and this change should only touch identifiers. The using scopes, the named logger variables and their placement around the SQL work and the per-entity commit also stay the same. Nesting is preserved too, so timing still covers the same code.

Beyond this file, the workflow activities need the same treatment. That includes the distribution, composition and LDM tagging activities, which call the performance, system-error, business-error and process variants. The process variant's returned logger exposes ProcessSucceeded, and that member keeps its name. Other files that call these methods need a look as well. I should also check whether LoggingManager derives any category or source name from the method name. It probably doesn't, but if it does, the emitted log entries would change.

For tests, the main check is that the solution builds with no remaining references to the old names. Beyond that, a test could call LogGalveVoPerformance with and without a label inside a using block and confirm it still records an entry on dispose. A similar check on LogGalveVoProcess should confirm that ProcessSucceeded still writes its entry.